When a backup, restore or plain operation on an entity locks successfully but then fails (the backup source returns null, the restore source returns null, or the operation returns false), the result is reported as a failure carrying the Completed status. Callers that switch on the status cannot tell these failures from real success without extra checks. Such failures should report a status that clearly signals the operation completed with errors, so that status alone is enough to detect them.

In the three helpers that run work after locking an entity, the code checks that status equals EntityPendingOperationStatus.Completed and then calls backupSource, restoreSource or operation. When that work fails, it builds EntityPendingOperationResult Failure passing the same status variable, which at that point is always Completed. An existing comment even warns that callers must not rely on Status alone. That is the cause: a failed result whose status says Completed.

The fix is to pass EntityPendingOperationStatus.CompletedWithErrors in those three failure branches, and drop the warning comment since it no longer applies. I keep the outer fallback, which returns Failure(status) when locking did not reach Completed, as it is, because there the status is already the real lock outcome. In the backup case I still pass the null backupXmlText as the second argument to keep the call shape the same. I am relying on CompletedWithErrors already being a member of the status enum; if it is not, it would have to be added.

Callers that switch on the result status probably need a look: anything that treated a Failure with Completed specially, or that has no branch for CompletedWithErrors, may now fall into a default case. Tests should pin down that a null backup, a null restore and a false operation each give a failed result with status CompletedWithErrors, that success still gives a success result, and that a lock status other than Completed is passed through unchanged.